The typed datasets in Brironix.Mfg.BO (PartRevListDataSet, BomSearchDataSet) are split into several partial-class files. Each file repeats the same class-level attributes, so the project fails to build. It needs to compile again, with serialization and designer behaviour kept exactly as before.

Each partial declaration of PartRevListDataSet carries the full set of class-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider, XmlRoot("PartRevListDataSet"), HelpKeyword and GeneratedCode, and its nested PartRevListDataTable carries Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode. The compiler merges attributes from all partial declarations. These attributes don't allow multiple instances, so the repeats are duplicate-attribute errors. BomSearchDataSet and its nested tables and rows have the same problem across their files. I'm stripping the class-level attributes from the split-out declarations. I'm not touching the member-level DebuggerNonUserCode attributes, since those sit on distinct members and don't conflict.

The risk is removing every copy. That would quietly drop Serializable and the XML schema provider, and remoting or web-service use of these datasets would break. So I still need to confirm that exactly one declaration per type, nested tables and rows included, keeps the full set. A test should use reflection to check that PartRevListDataSet and PartRevListDataTable still have SerializableAttribute and XmlSchemaProvider, and that XmlRoot keeps the name "PartRevListDataSet". It should also round-trip a populated dataset through serialization.